On checklist relations (TILS_S_J and TILS_S_JS), the detail toolbar offers only New for this equipment. It should also offer a button to add a checklist item for another equipment, the way condition relations (TILS_T_J) already do. Both toolbar layers should behave the same way.

In this toolbar builder, each s_dettype branch sets TBItem.Tag. The TILS_S_JS and TILS_S_J branches set the checklist tags and bCheckBothVisible, but they never set bConnectAnotherEquipment. The comment above the bConnectAnotherEquipment block says only the TILS_T_J branches set it. That is why checklist relations never get the other-equipment button. The simplest fix is to set the flag in both checklist branches. The block that follows already builds the second button, and it probably picks the checklist tag over the condition tag from the type. That needs a look to be sure the tag comes out as NewRel_CheckListOtherEquip and not the condition one. The comment also has to change so it names both the TILS_T_J and TILS_S_J branches.

The SeldaNex toolbar sets its own bNewOtherEquipment in the same checklist branches, so the two layers stay in step. A test should build both toolbars for TILS_S_J, TILS_S_JS and TILS_T_J. It should check that each has the other-equipment button with the right tag, and that TILS_T_J still keeps its condition button.